An InputFeature that is given an already-filled PreviousActions collection in one assignment reports the wrong MenuToggleType. Only later edits to the collection update it. Assigning the whole collection should set MenuToggleType from that collection's first action, so callers see a correct value right away.

Today the PreviousActions setter does three things. It unhooks OnPreviousActionChanged from the old collection, stores the new one, and hooks the handler onto it. MenuToggleType is only recomputed when that handler fires on a CollectionChanged event. Assigning a collection that already holds items raises no such event, so MenuToggleType keeps whatever value it had before. The handler's own comment says it runs only on content changes, not on replacement. My fix is for the setter, once hooked, to call OnPreviousActionChanged(this.PreviousActionsField, null) directly. This reuses the single place that decides the toggle type rather than duplicating the first-action rule in the setter.

The handler must accept a null event argument and a null collection. The handler comment says a null or empty collection yields UniDirectional, so assigning null should reset the value. I still need to check that the body does not read the event args. I'll update the handler comment too. The test should assign a collection whose first action is an IRPressAction named "InputPrevious" and expect BiDirectional.